ProtocolManager's methods for subscribing and unsubscribing handlers are misspelled as AddProtocolListent and RemoveProtocolListent. Every view, manager and proxy that listens to server messages repeats the typo, which makes the methods hard to find and looks sloppy. The methods should read AddProtocolListener and RemoveProtocolListener everywhere, and behaviour should stay exactly as it is.

NewBigWheelCricleView registers WheelingResp for NAKED_PACKAGE_WHEEL_SERVER_PUNCH_CARD in OnEnable. It unregisters the same handler in OnDisable so a hidden wheel ignores spin results. Both calls use the misspelled "Listent" names. This is purely a naming problem, and the same pair of calls appears in many other classes: NewBigWheelPanel, TipsManager, InsurBuyBack, RechargeManager, RechargeProxy and more. I'm renaming the methods on ProtocolManager itself rather than adding correctly spelled wrappers next to the old ones. Keeping both spellings would leave the typo alive and give two names for one operation.

A rename breaks every caller at compile time, so the compiler finds every caller for me. I still need to check for any reflection- or string-based lookups of the old names, such as SendMessage-style dispatch or Lua bindings. Those would probably fail silently at runtime. Each Add/Remove pair has to keep the same protocol id and handler so unregistering still matches. No new test is needed beyond a clean build, but an existing listener round-trip test, if there is one, should still pass.